The bulk product settings (auto purchase, and whether a cost price change moves the sell price) are written with raw SQL UPDATE statements. This bypasses the entity model, which now carries these columns. They should be written through the model like other product data, so the code stays consistent and follows model mappings.

Today Products_UpdateAllProductsAutoPurchase and Products_UpdateAllProductsCostPriceChangesSellPrice each open a PelviriaEntities context and run one ExecuteSqlCommand that sets a column on every row of Products. The section comment says these are columns the server's Product class does not carry. That no longer holds if the entity has AutoPurchase and CostPriceChangesSellPrice, which I need to confirm before relying on it. The order side is dropping its raw SQL the same way: settings are now read through db.Orders, and TaxCalculationMethod is set on the entity before saving. So I will load db.Products, set the property on each one, and call SaveChanges once.

The trade-off is cost. EF loads every product and issues one update per changed row, which is slower than a single statement on a large catalogue. I accept that for consistency. Products that already hold the value are probably not written at all. Both methods still return true. I'll drop the "not carry" wording from the comment. A test should check that every product ends up with the given value for either flag, with a mix of starting values.